The screen error test for opening an acupoint checks the status label against the raw localization key "831". That key is a bare number that says nothing about its meaning. It is hard to read and breaks quietly if the text table is renumbered. The test should refer to the "channel status: on" text by a meaningful name.

Right now the test clicks ChongxueBtn and checks that the Zhenqi is reduced and the acupoint IsOn. It then compares AcupointStatusText with LocalizationManager.Instance.GetText("831"). The literal "831" tells a reader nothing. If the UI code that sets this label uses a different key or a named reference, the test and the product can drift apart without anyone noticing. I want the test to look up the same named key the game uses for the "on" channel status, so I'm referring to ConstText.ChannelStatusOn. Probably ConstText gets that entry in another file, and the acupoint UI should use it too. That needs a check, so the label and the assertion agree.

The assertion's meaning stays the same. It still expects the localized "on" text after opening the acupoint. Only the key reference changes, so the test should still pass if the constant resolves to the same key. I'll also look for other spots that hard-code "831" and switch them over too.